Commands run against the main (Hlavni) database do not reliably hit the file the user has just selected. The path is kept in several places on the connection info, so they can drift apart. Commands and count queries should open the currently selected database.

Right now `ExecuteCommand` and the count query for `DatabaseKind.Hlavni` open their SQLite connection from `mainWindow.ConnectionInfo.DatabasePath`. The file-selection code does not write that member, though. It writes `ConnectionString`, built from the `timeStamp` resource plus the full path. Navigation keys its caption and structure on yet another member, `Key`. With three members meant to carry one value, the SQL here can run against a stale or empty path while the rest of the UI shows the new file. That is probably the root cause.

Patching `DatabasePath` wherever the file is chosen would only add more places to keep in sync. Instead I am making the connection info hold one value, the member named `kbw` (an unclear name, but it is the one the type exposes), and pointing both SQLite calls in this file at it. The selection code and the navigation calls need the same switch. Because the stored value carries the `timeStamp` prefix, I still need to check that `DbFactory.OpenConnection` handles that form. A test should select a database file and then check that both `ExecuteCommand` and the scalar count run against that file.